Form equality is currently decided purely by comparing hash codes. As a result, two forms whose hashes happen to collide compare as equal even when their contents differ. Because blocks are folded with plain XOR, reordering a form's blocks leaves it "equal", and a pair of identical blocks cancels out entirely. This makes == and Equals unreliable for detecting real changes. Form equality should mean the same Name and equal blocks in the same order, and the hash should stay consistent with that definition.

Right now Form.Equals returns true whenever obj is non-null and GetHashCode matches, and the static Equals(obj1, obj2) behind == and != does the same after its null checks. The hash folds Blocks with XOR, which is order-independent and self-cancelling. So [A, B] and [B, A] hash the same, and [A, A] hashes like an empty list. An object of a completely different type with a colliding hash also counts as equal. Hash equality is being treated as identity, and collisions become false positives.

My fix is to define Equals structurally. The other object must be a Form of the same runtime type, with the same Name and Blocks.SequenceEqual(other.Blocks). The static Equals should delegate to obj1.Equals(obj2), so the operators follow the same rule. I could keep equality as it is and only strengthen the hash, but any hash still has collisions, so that cannot remove the root problem. Since equality now respects order, I also change both Aggregate folds to acc * 31 ^ next.GetHashCode(). That makes order matter and stops duplicates from cancelling. The old hash was already compatible with ordered equality; the change is mainly about quality. Checking GetType() equality keeps subclasses from comparing equal to a base Form.

SequenceEqual relies on Block.Equals, which is still hash-based today. The same rewrite has to happen in Block, ClauseBlock, Style, StyleDef, FormStyle and Expression, along with their order-sensitive hashes. Otherwise Form equality would still inherit collisions from below.

Tests should pin down four things. Reordered blocks are unequal. Duplicate blocks are not equal to an empty form. A null Name compares correctly on both sides. Equal forms still produce equal hash codes.